Every caller of AddLogParameterToList has to pass judge number, judge points, hit type, hit level, foot side and both point gains. Many match events only have a type and maybe some info, so these callers fill in long runs of zeros. The wanted outcome is to log such events with just the type and the relevant extras. Existing full calls must keep working. The comment on the parameter columns also names the wrong field for column 9, which misleads anyone reading the golden-round counts.

Today AddLogParameterToList takes a type string and then seven required ints: judgeNumber, judgePoints, equHitType, equHitLevel, footLR, blueGetPoints and redGetPoints. After those come the optional info, noRfid and plus. The method records one match event. It builds the scoreboard text from the current totals, or from rounds won once a non-total-score match is finished. Then it fills a fixed-order SQLiteParameter array. I want to give those seven ints a default of 0. A zero is what event-only callers already pass, so what gets stored is the same. Positional and full calls keep compiling, so I don't need a second overload. An overload could also clash with the existing optional tail.

The comment above the array says column 9 is BlueScore. Column 9 is actually EquHitLevel, so I'll correct it, because the golden-round counts read Round, Type and that index. The other MatchPortPara partial declarations are being aligned in the same pass, with base types, partial modifiers and removed red-judge time fields. Their members may still need a look for leftover references. A test should log an event with only a type and check that the saved row holds zeros in those columns, and that Round, Type and column 9 land at their indexes.